If StopWatching is called on the shared-folder watcher while a check is still transferring files, that check re-arms the timer when it finishes. Polling then carries on after the stop. A stopped watcher should pick up no further files until it is started again.

Right now StartWatching runs OnTransferTimer straight away, and every tick calls RestartTimer in its finally block to schedule the next one. StopWatching only calls StopTimer. So if a stop lands while a tick is mid-transfer, for example from inside a file-ready handler, the finally still re-arms the timer and the watcher keeps polling. The stop needs to be remembered, not just applied to the timer as it is at that moment. I'll add a _stopped flag that StopWatching sets and StartWatching clears, and have the finally restart the timer only when the flag is not set. A lock around both the set-and-stop and the check-and-restart keeps them from interleaving across threads. Making the flag volatile would not be enough, because the check and the restart would still not be atomic.

The test should start a watcher on a share holding a.csv. Its handler calls StopWatching during the first hand-over, then the test drops b.csv into the share. After waiting well past the 0.2 interval, the share should hold a.processed and an untouched b.csv.